The adapter's Receive call never gives the caller the bytes it read. Only the returned count arrives, and the caller's string is unchanged. Callers need the received data back in their buffer string alongside the count, so that Receive can actually be used to read incoming data.

Right now Receive in READAPTERLib takes the buffer as an [In()] BSTR string and returns a uint count. An In-only BSTR is marshaled one way only. The COM side can fill it, but nothing is copied back into the managed string, so the caller gets a count and stale data. The companion interface in ZenvaTro has the same signature, and its comment says outright that changes are not copied back. The root cause is the declaration, not the COM implementation.

The fix is to declare the parameter as a by-ref string while keeping MarshalAs(UnmanagedType.BStr). Adding [Out()] to a by-value string would not help, because a managed string is immutable and a new BSTR could not be handed back. The timeout stays In-only, unsigned 32-bit. Both declarations must change together so the class and interface signatures still match. Every call site then needs ref and an assignable variable, and those still need a look. The doc comment should describe the new contract. A test should call Receive on a mocked or loopback adapter and check two things: the string holds the received bytes, and the returned count matches them.